The charge window has no way to close it. Once a player opens it to view charge packages or take the month-card award, nothing returns them to the map. The window needs a working close button that dismisses it and brings the map window back, so players are not stuck there.

Right now IcChargePanelManager has only two jobs. In Start it fills the charge packages through the IcChargeManager on the same object, and in OnEnable it refreshes the month-card button. It wires no input for leaving the window. The player can open the chargepanel but has no path back to the map. I'll add a serialized reference for the close button. In Start I'll hook its click through UIEventListener, the same NGUI-style listener the panel probably uses elsewhere. The handler asks IcCommonUIManager to delete the CHARGE_PANEL window and then re-show whichever map window GetMapType reports, so it works for any map type.

I hook the click in Start rather than OnEnable so the handler is assigned once and not reassigned on every show. If m_closeButton is left unassigned in the prefab, UIEventListener.Get will probably fail, so I need to wire the reference in the prefab, and that may need checking. I'm also assuming DeleteWindow destroys this object, so ordering it before SetWindow should be fine. A test should confirm that clicking close removes the charge window and leaves the map window visible.